The weather-snippet code fills the five forecast days in its HTML template using one set of local variables named day1TempHiF, day1TempHiC, day1TempLowF and day1TempLowC. Those same variables are reused for days two to five. Anyone reading the code sees Day3 placeholders filled from "day1" values and reasonably suspects a copy-paste bug, even though the output is correct. The names should say what the variables actually hold, which is the current day's temperatures. The rendered forecast must not change at all. This is a readability cleanup so that later maintainers are not misled.

Right now the forecast block starts by finding "5 DAY FORECAST" in the html. It then calls GetForecastWeather five times in a row. Each call fills a day name (day1 through day5), the four temperature strings and lastPos, and the next call starts from that lastPos. After each call, the {DayNTempHiF}, {DayNTempHiC}, {DayNTempLowF} and {DayNTempLowC} placeholders are replaced. The {DayNPicture} placeholder is filled from GetForecastImage(html, lastPos). The temperature variables were declared once as day1TempHiF and so on, and then reused as out targets for every later day. So the code that builds Day5 reads values named day1.

Behaviourally nothing is wrong. Each Replace runs right after its GetForecastWeather call, so the reused variables always hold the current day's values. The problem is only the naming. A line like Replace("{Day4TempLowC}", day1TempLowC) looks like a bug, and a reviewer could waste time on it or "fix" it wrongly. The same pattern exists in another method of the project, where day1Name and the day1Temp* variables are reused the same way. I'm renaming those too so the two stay consistent: dayName, dayTempHiF, dayTempHiC, dayTempLowF, dayTempLowC. That code already notes that the out variables are reused for every day and that days must be read in order, and the new names fit that note better.

I'm choosing a rename over the alternative the code itself hints at, which is declaring day2TempHiF, day3TempHiF and so on. That would mean twenty temperature locals carrying the same kind of value, used for one Replace each. It adds noise without adding safety. I also considered folding the five blocks into a loop over the day number. That is a bigger structural change, and I want this to be a pure rename with no risk to output. The per-day name variables day1…day5 can stay as they are, since each is used only for its own day. The temperature strings keep their "day" prefix, now without a number.

The edge case to respect is ordering. Because the variables are overwritten on every call, each group of Replace calls must still come before the next GetForecastWeather call. The rename doesn't change the order, so that holds. The placeholder strings like "{Day1TempHiF}" are template contract and must stay exactly as they are; only the C# identifiers change. The q and lastPos logic, the GetForecastImage calls and the pbarStatus increments are left alone.

Besides this file and the other method already mentioned, I should search the project for any remaining day1Temp* or day1Name identifiers that follow the same reuse pattern and rename them the same way. I'll confirm nothing else refers to these locals. They are method-local, so the compiler will catch any place I miss.

A test should render a known forecast page through the template and assert that each of {Day1}…{Day5} and every TempHi/TempLow placeholder in F and C is replaced with that day's value, not day one's. Pictures should be checked the same way. Ideally the output should match byte-for-byte what the code produces today, since the point is that behaviour doesn't change.